Three copies of the "tap" test helper have drifted apart. One handles the NAME#N form (the N-th object of that name), waits with the Flow clock and is reached from other test classes as TeamTests.Tap. One in ShopTests has its own 30-second wait. The shared Flow.Tap does not understand #N. Because of this, tutorial tests have to borrow the team tests' helper for indexed taps, and the waits and failure messages differ from suite to suite. I want a single tap helper that every suite uses, with #N support and one waiting policy.

The team test class defines an internal static Tap(string name). It waits with Flow.Until until GameObject.Find of the part of the name before '#' is non-null, runs 0.1 s, asserts Player.Tap(name), and then runs 0.5 s. Flow.Tap does the same with one difference: it calls GameObject.Find on the whole name. A name like "GunIcon(Clone)#2" never matches a real object, so Flow.Tap waits on it until the timeout. That is why TutorialTests calls TeamTests.Tap for its "#" taps and Flow.Tap for the rest. ShopTests keeps a third copy that calls Game.Until with a 30-second limit and has no '#' handling.

The cause is simply that nobody moved the '#' handling into the shared helper. I'll give Flow.Tap the name.Split('#')[0] wait and the same "NAME#N is the N-th object of that name" comment. Then I'll delete the local Tap here and in ShopTests, and point every call at Flow.Tap: the news and notice closing in Home, TeamEdit, SaveTeam, the gun, power-up, union, sell, name and team-member tests in this class, plus the three TeamTests.Tap calls in TutorialTests. I could keep TeamTests.Tap as a thin forwarder, but that would leave tutorial code depending on another test class for a basic gesture, and the duplication would creep back. Drag stays where it is, because nothing else in Flow offers it and TutorialTests still calls TeamTests.Drag.

There are two clocks. Flow.Until has its own stopwatch loop with a 120-second real-time limit and a failure message that appends Where(). ShopTests uses Game.Until with explicit seconds. I'll turn Flow.Until into a call to Game.Until(done, 0, what, dt) and reword its comment to say it waits up to two minutes of real time, so both paths share one loop. I still need to check that Game.Until treats 0 that way, steps frames with the given dt, sleeps so the server can answer, and that its timeout message is still useful without the Where() suffix the old loop added. The shop taps will now wait up to two minutes instead of 30 seconds. That is more lenient, which is fine for a tap's wait; the explicit Game.Until calls in ShopTests keep their own limits.

The edge cases are about the names. Plain names and paths such as "Header/BackBtn" or "25/BuyStone" contain no '#', so Split('#')[0] returns them unchanged and their behaviour is the same as before. For "BtnGunIcon#6" and similar names, the wait only checks that some object with the base name exists, not that there are at least N of them. Player.Tap resolves the index, and if the list has not filled yet it returns false and the assert fails with the name. The team helper already behaved this way, so I'm not changing it here. The loop in ShopTests that taps "NoButton" while AlertViewCtrl.Instance.ViewFlg is set works the same through Flow.Tap.

No other code needs touching beyond these call sites. I should search the project for any remaining TeamTests.Tap or ShopTests Tap references, because deleting them will break compilation anywhere they are still used. The comment in the team class that documented '#' moves with the helper.

For verification, the existing suites are the check. The team tests cover indexed taps like "info#1", "GunIcon(Clone)#2", "BtnItemIcon#7" and "CharaFrame(Clone)#1". The tutorial steps cover indexed taps that go through Flow.Tap directly. The shop tests should still pass through migration, gacha and purchase under the longer wait. Together they should show that '#' names resolve through the shared helper and that plain names behave as they did before.